The main window's header shows how many e-shop order items are waiting, but nothing checks that this number means what staff expect. It should count only the open items of the centre's e-shop orders from the last four days that nobody has taken over yet. Items someone has already taken over, items that are fully delivered, older orders and orders entered by a user at the counter must not be counted. A wrong number either hides orders that need handling or sends staff chasing work that is already done. The count needs pinning down next to the other client-side order tests.

The MainForm.ShowEshopOrders header reads its number from a count on the Core side, which I expect to reach as Core.NETCore.Objednavky.Odberatele.UI.UntakenEshopOrders. I still need to look at that query to confirm its filters, because the header is only useful if it excludes every kind of item nobody needs to act on. The rules are: the order belongs to the centre, it is an e-shop order rather than one entered by a logged-in user, it is no older than four days, and the item has no IDResitel and is not fully delivered (Mnozstvi_Dodano equal to the ordered quantity).

Other tests already share this database, so I cannot assert an absolute number. Instead I read the count first and expect exactly one more at the end. The fixture then builds one case for each rule except the centre one. An order of type 1 for centre 1, dated two hours ago and carrying a non-user ID_Uzivatel (probably a negative value marks orders that came from the e-shop), gets three items. The first has quantity 2 and stays open, so it is the only one that should count. The second is taken over by setting IDResitel. The third has a quantity of 1 that is fully delivered. A second e-shop order six days old, which is outside the four-day window, gets one open item. A third order dated now but entered by user 1 gets one open item. If the count goes up by anything other than one, one of these exclusions is broken.

Keeping the count item-based instead of order-based matters here. All three items in the first order are open lines in the sense that the order is not closed, yet only one should count. The quantity of 2 on the counted item also shows that the count is of items, not of pieces.

The test reuses the file's existing NewPartner, NewProduct, Item and Run helpers and writes the orders with plain SQL. That way it does not depend on how the form creates them. I also extend the class summary so it mentions this second concern next to the release engine. The boundary at exactly four days is left untested, because a timestamp near the edge would make the test flaky. The two-hour and six-day values sit safely on either side of it.